The quest configuration types in namespace A still use long descriptive names (QuestConfig, QuestLineConfig, QuestEntryConfig, and members such as GetQuest, GetQuestLineId, IsEvent, GetItemRewards, CreateRandom). The surrounding game logic in the same namespace uses the project's short identifier scheme: battle results, enemy configs and the progress service all look like that. The quest config should follow the same scheme so callers reference it consistently. Loading, serialized data and behaviour must not change. The only visible difference should be the new type and member names, which callers then use.

Today the file defines three sealed classes. QuestConfig holds the JSON-loaded quest settings and an indexed dictionary of quest lines keyed by "id". Its Initialize gives every quest a LevelId of "quest_" plus the line id, with the quest's position as the index, and then refreshes the displayed rewards. GetQuest resolves a LevelId back to an entry via GetQuestLineId, which strips the "quest_" prefix with Substring. QuestLineConfig carries the line's settings and an IsEvent property. QuestEntryConfig carries the level, the rewards and two helpers: GetItemRewards and CreateRandom, which gives a reproducible sequence for a seed and offset.

The need is consistency. Nearby types in namespace A, such as BZF, AVF, RMF and ALA, use short uppercase identifiers for both types and members. The quest config is the odd one out. I will rename QuestConfig to GEI, QuestLineConfig to YEI and QuestEntryConfig to SEI. GetQuest becomes KA, GetQuestLineId becomes AA, IsEvent becomes KA, GetItemRewards becomes Z and CreateRandom becomes KA. The doc comments that mention GetQuest and GetQuestLineId have to name the new identifiers too, or they will point at members that no longer exist.

The fields marked [Json] keep their names (QuestLines, Quests, LootTiers and the rest). That keeps the JSON binding untouched, so existing config data still loads. I am deliberately not renaming those fields. Doing so would break the data contract, and it is not needed for consistency at the call sites. KA appears in all three classes, but each sits in a different class, and in SEI it is a method with an (int, int) signature. So there is no collision as long as SEI has no other member called KA with the same signature, and I will check that. Method bodies, the "quest_" prefix logic and the IsEvent condition stay exactly as they are.

Every caller across the project has to move to the new names. That covers code that names QuestConfig, QuestLineConfig or QuestEntryConfig, calls GetQuest or GetQuestLineId, checks IsEvent, or calls GetItemRewards or CreateRandom on entries. Anything that refers to these types by name, such as reflection or a config registry, probably needs a look as well. The loader may also depend on the class names rather than only the field names, and that still needs checking. Separately, the event check lists only BuiltIn, RecurringRare and RecurringUncommon, while the QuestLineType enum also has RecurringCommon. That deserves its own look rather than being folded into a rename.

Tests should confirm that behaviour is unchanged. Loading a sample config should still fill QuestLines by id. After Initialize, each quest's LevelId should read "quest_<line id>" with the right index. KA on GEI should return the same entry GetQuest used to return. AA should turn "quest_forest" into "forest". YEI.KA should give the same result as IsEvent for every QuestLineType value. SEI.KA should return the same random sequence for a fixed seed and offset, so rewards stay reproducible.